The zone server's tests cover only the jobs that run on their own (JOBS S9–S14). The jobs a player's message drives (S2–S8) have no tests: leaving, moving, the tutorial's teleport, portals, and changing zone by message. Nothing checks that a leaving player is removed once and their missions saved. Nothing checks that moves and teleports reach others, or that a portal hands the player to the zone the master gives. I want these covered, against the same in-process zone, child master and bare clients the timed-job tests already use.

Today `ZoneJobsTests` starts the zone with `HostSettings` that give only `MasterPort` and `ZonePort`. The host builds one portal object for each zone in `settings.Zones` other than its own. With no other zone named, Level1 probably gets no portal, and a portal test would have nothing to walk into. So `StartZone` has to name both Level1 and Level2. The zone still registers as Level1 in World1, and the host builds a `PortalTo` object for Level2. A test can then point that portal's `ZoneId` back at Level1, the only zone actually running.

The player-driven tests need everything the timed tests already have: `StartZone`, `Join`, `Advance`, `Stored`, `Missions`, `Inventory`, the `_master` fixture and `_server`. I could make a second class with its own fixture, or pull the helpers into a base class. Both mean duplicating or reshaping private helpers that only these tests use. Making `ZoneJobsTests` partial, and putting the new tests in a second file of the same class, keeps one fixture and one set of helpers. The class summary should point readers to where the message-driven jobs now live.

`Join` registers a handler on the bare client for each message id it expects, so `Got` records it. The new tests watch for more than the timed jobs did:
- 1006, a name change
- 1008, a smile
- 1009, the avatar change that a tutorial reset sends
- 1015, other players' skins
- 1021, a teleport position
- 1029, user init data

I am not sure an unhandled id would be dropped quietly, so I register them all up front. The client should also keep its master socket. The zone change asked for by message goes through the master, and a test probably needs that connection to see the player arrive elsewhere.

`Stored` today reads only an `ObservableString` by key. The tutorial's end is kept as an int under key 7, and reading it as a string would give the wrong value. I will make `Stored` generic: it takes the property instance, loads it into an `ObservableServerProfile` from profiles.json, and returns it. It keeps the retry on `IOException` and `JsonException`. A string overload keeps the existing callers working, `Missions` among them, and still returns null before the master keeps the profile. The generic form also returns null in that case. A caller that goes straight to `.Value` inside a `PumpUntil` needs a look: it could throw if polled before the profile exists.

Two more changes are needed for the portal path to work. The host's portal collider has to be a trigger; a solid collider would probably block the player instead of firing `PortalZone`. The room's teleport request also needs a world. The server-side `PortalZone` names no world, since a zone server keeps no world id, so `GamesRoom` should fall back to its own `Region` when the world is empty.

The tests should pin these down:
- A disconnecting player leaves `_server.Players` and their mission progress reaches the master's profile.
- A player who joins afterwards is the only one present, so nobody was removed twice or left behind.
- A move message (500) reaches others as a 501 carrying that position.
- A tutorial teleport (1025 with id 1) broadcasts 1021, stores 1 under key 7, resets the skin and leaves six inventory slots.
- Walking into the portal removes the player, and the master's access holds the position "10,0,0".